When the timezone dialog opens, the zone the user saved earlier is not highlighted in the list of system timezones. The list should show the stored zone as selected, so users can see at a glance which zone is in use and change it from there.

Right now the dialog sets the checkbox from UseLocalTimezone and then assigns CurrentTimezone.Instance.TimeZoneInfo to _timezones.SelectedItem before ItemsSource is filled with TimeZoneInfo.GetSystemTimeZones(). The comment beside it admits the selection only sticks if the list keeps it once the zones load. A selector with no items cannot select anything, and assigning ItemsSource afterwards resets or drops that selection, so the stored zone is probably lost. The fix is to swap the order: load the system zones first, then select the stored one, and update the comment to say so.

Selecting from the same list by reference, without a lookup by Id, should still match, since GetSystemTimeZones probably returns cached instances that the stored TimeZoneInfo was taken from. That still needs checking where the stored value is created or deserialized, because a separate instance may not be equal. A test should open the dialog with a saved non-local zone and assert that it is the selected item.